Stepping backwards over a setup node leaves the engine's board wrong. Instead of being taken back, the node's added and removed stones are sent to the engine again, so the engine disagrees with the displayed game. Replaying a game to the current node also treats setups that clear a point as stone placements. There are reliability problems too: the thinking flag can stay set forever if the territory calculation throws, property-change events still reach a disposed board, and disposing can race with a running engine call. After any navigation, the engine position should match the game exactly.

Today MovePrev handles a standard node with a single UndoMove, which is correct. For a setup node it runs the same loop as MoveNext: PlayMove for stone setups and DeleteStone for empty ones. That re-applies the node instead of reversing it, and the engine has no way to restore whatever was under a deleted or overwritten point. A separate loop, probably the replay in 定位到当前的手数, which walks nodes up to game.Current, calls PlayMove for every setup whether or not St.IsStone. So a clearing setup is sent to the engine as if it were a stone.

I could try to record what each setup replaced and reverse it, but the information about prior stones is not kept anywhere I can see. Resetting is simpler and always correct. On MovePrev past a setup node I call Dll.NewEvent(Game.BoardSize), then SetLevel(ComputerRank), then 定位到当前的手数(Game). The level needs setting again because a new event probably resets it. For this to work the replay has to handle empty setups, so I give it the same IsStone branch that MoveNext uses. Replaying is slower than one undo, but it happens only on setup nodes.

The rest is lifetime hardening. game_CurrentPropertyChanged returns early when IsDisposed. In the territory worker I wrap CalcTerritoryAsync and the LastResult write in try/finally, so IsThinking is always cleared. Dispose takes AsyncObject before disposing DllInvoke. That way it probably waits for an in-flight worker that holds the same lock. I still need to check that the worker really locks AsyncObject and cannot re-enter Dispose. Tests should check these points:
- Stepping back over a setup node that deletes a stone restores that stone in the engine.
- A full replay with empty setups leaves those points empty.
- IsThinking returns to false after a forced exception.
- Events raised after disposal do nothing.